The dialog for managing public groups uses misspelled names throughout its code-behind. The list view is "lvwPublicGroupFieInfos", the activate/deactivate command handlers are "AkticeDeactiveCmdH" and "AkticeDeactiveCanExec", and the toggle button is "btnAcitvateDeactivate". These typos make the code harder to search, read and maintain, and they do not match the English wording used elsewhere in the dialog. Please correct the spellings consistently so the list view, the activate/deactivate handlers and the button have properly spelled names. The dialog must behave exactly as it does now.

The code-behind of ManagePublicGroupsDlg refers to the list view as lvwPublicGroupFieInfos in many places. These include the constructor, where it sets ItemsSource, SelectionMode and the initial selection. They also include every CanExecute handler, the delete-from-list and delete-from-disk handlers, btnUp_Click and btnDown_Click, and its own SelectionChanged and MouseDoubleClick handlers. The Open command is bound to AkticeDeactiveCmdH and AkticeDeactiveCanExec. SetBtnAcDeactivateContent writes the button text into btnAcitvateDeactivate. Nothing here is broken at runtime. The names are simply misspelled: "Fie" for "File", "Aktice/Deactive" for "Activate/Deactivate", and "Acitvate" for "Activate".

I plan a plain rename and no restructuring. The names become lvwPublicGroupFileInfos, ActivateDeactivateCmdH, ActivateDeactivateCanExec and btnActivateDeactivate. The event handlers become lvwPublicGroupFileInfos_SelectionChanged and lvwPublicGroupFileInfos_MouseDoubleClick. I could also tidy neighbouring names like BtnAcDeacText, BtnAcDeacTooltip, SetBtnAcDeactivateContent or the German enum value StatusE.Aktiv. I leave those alone on purpose. The property names are passed as strings to PropChanged and are probably bound from markup. StatusE lives in PublicGroupFileInfo and likely appears beyond this dialog. Renaming them widens the scope and risks silent binding failures for no gain in this task.

The awkward part is that the list view and the button are fields generated from x:Name in the dialog's XAML. The two lvw… handlers are almost certainly wired there as SelectionChanged and MouseDoubleClick attributes. A code-behind-only rename will not compile. The fields would not exist, and the markup would point at handlers that are gone. I still need to look at the markup and change the x:Name of the ListView and the button, plus both event attributes, in step. I should also search the markup for ElementName bindings that use the old names. Those are strings, so the compiler will not catch a miss, and a stale one would just quietly stop updating something. The command handler names appear only in C#, since they are passed to CommandBinding in the constructor. The compiler will catch any I miss there.

Two internal call sites need care. MouseDoubleClick calls the activate/deactivate handler directly with null arguments. btnUp_Click and btnDown_Click call the SelectionChanged handler directly with nulls. Both must use the new names. Their logic stays as it is, including the null sender and args. There is also the constructor behaviour of selecting pPgfi if given, otherwise index 0 when Items.Count is greater than 0. That depends only on the list field, so it carries over unchanged.

Behaviour should be identical afterwards. That means the same command bindings, the same Delete key gesture, the same CanExecute rules (list present and SelectedIndex >= 0), and the same up/down enabling at the first and last positions. The button's Content should still switch between the OEGR_DeactivateGroup and OEGR_ActivateGroup texts based on whether _pgfi.Status is Aktiv.

There is no real logic to unit-test, so the check is mostly that the project builds cleanly with no leftover references. A search for "Fie", "Aktice" and "Acitvate" should come back empty. After that I would open the dialog by hand and confirm a few things. Selection updates the up/down buttons. Double-click toggles the group and updates the button text. Up and down reorder the entries. Delete from list and delete from disk still act on the selected item. Any UI automation that finds controls by name would need the new names too, and I still need to search for that.